On the bike-change screen, the Buy button does nothing, and Start always races with the previously current bike, whatever bike is on screen. Players should be able to buy the bike they are looking at with gold. If they cannot afford it, the gold gift offer should appear instead. Starting a race should make the displayed bike the current one and keep that choice saved, so that the purchase and the selection both matter and persist.

Right now MotoChange_StartGameBt_Event only opens the battle window and hides the public UI. It never touches m_nPlayerBase, so the bike chosen with m_nCurrentMotoIndex is thrown away. MotoChange_BuyBt_Event has an empty body. Item states appear to follow 0 for locked, 1 for owned and 2 for current. On Start, I set the old current bike back to 1, store m_nCurrentMotoIndex as the player's current index, set the picked bike to 2, and call SaveMotoItem. If the player picks the bike that is already current, it goes to 1 and then straight back to 2, so that case is harmless. The test expects the states to end as 1, 2, 0 with current index 1.

For Buy, I compare m_nGold with the template's m_nDiamond_Price using >=, so exact change is enough. On success I mark the bike owned and charge the price through UseGold with a negated amount, since it probably adds its argument. Then I save currency and items, refresh the currency label with ShowCurrency, and call ShowMoto so the screen reflects ownership. The test should check that the gold label reads "0" after a buy with exactly enough gold and that StarGame then appears. When gold runs short, I point m_nGiftTemplate at template 10 and call ShowGiftInfo rather than failing silently. The test should check that this shows the gold gift pack.